The product audit report gives a wrong end-of-life potential. The cost summed over the components goes into the EOL CO2 total, and the EOL cost total stays at zero. The report should keep these totals apart. The end-of-life breakdown should also show the product's end-of-life factors, so users can see what the EOL figures rest on.

In the ProductReport constructor, the loop over component reports adds each report's EolPotentialCost to EOLPotentialCO2. The comment there says as much: EOLPotentialCost is never summed. As a result, the CO2 figure is inflated by a cost value, and the cost total stays at its default. The fix is to add the cost to EOLPotentialCost. I also need to check whether EOLPotentialCO2 should take the component's EOL CO2 in that loop, or whether it is set somewhere else. The summary data that reads EOLPotentialCO2 and EOLPotentialCost from the report now relies on the two being separate.

The end-of-life subreport needs a data source for the factors. So I build an EOLFactorsReport from product.EolConfiguration next to the use totals, and the viewer adds it under the name "EOLFactorsReport". I should check how a null EolConfiguration is handled. A test should pin down that the summed EOL cost equals the sum of the component costs, and that the CO2 total no longer includes them.